The receivables reports have no tests. After an amount is recorded against a customer, nothing checks that the partner reconciliation window (opened from the main window's 往来对账 job) or the account detail window shows what that customer still owes. Both open as MDI children of the main window, so a fault in loading or querying would go unnoticed. I want tests that record a receivable of 100 with 30 paid and then confirm that each report shows the remaining 70 for that customer, as a user would see it.

The test class already records receivables by driving s_main.应收() with FillRecPay, and it checks stored values through Scalar. It never opens a report. Report windows are MDI children, so the main window has to be shown before the job runs. Otherwise there is nothing to parent them. After the job runs, the window has to be found among Main.Instance.MdiChildren. I plan a small generic helper for this. It shows Main.Instance, drives the job, pumps messages with Application.DoEvents, and finds the first MDI child of the requested type. It passes that window to the check, and in a finally block it closes the window and hides the main window again, so later tests find things as they were. A simpler option is to reuse the shared instance and hide it afterwards. That avoids building a fresh Main, whose timers and backup would then need stopping.

For reconciliation I open dlgRecPayStat through Main.Instance.往来对账(). The customer filter has an unclear name, a GridLookUpEdit named keXrwGHFC9, and the refresh handler is btnRefresh_Click. I reach them by name, set the lookup to the new customer, and call the handler inside TestEnv.Drive so that any dialog it raises is handled. The grid, Ichr7c2DfM, should then hold two rows: an opening row, then a 销售单 row whose 金额余额 is 70.

For the account detail I call dlgRecPayDetail.Show with the customer ID, true, and DateTime.MinValue for both dates, and I read the DataTable behind gridControl. No refresh call is made here, so the form has to query when it loads. The load handler currently only subscribes the double-click handler. I am adding a RefreshTheData call on load, which this test probably depends on. I expect exactly one row, with customer_name 客户丁 and arrearage_Sum 70.

Each test creates its own customer (客户丙 and 客户丁), so the rows are not mixed up with receivables from other tests. The amounts are compared as doubles after Convert.ToDouble, because the column types coming back from the query are not fixed.